Importing a delivery order has two bugs. Each imported item is recorded with the product's stock quantity rather than the quantity on the order line. Observations are read one per table instead of one per row, so most rows' notes are lost or taken from the wrong row. Imported orders need each line's own quantity and note.

When an item has a barcode, the import loop builds a DadosItens from _codVendedor, _objProduto, CodBarra and a quantity, then adds it to ListaImportados. The quantity passed today is _objProduto.Qtde, which is a field of the product object and probably its registered or stock amount, not what the order line asks for. The order's own value is in Quantidade, so I pass that. Price and the two discounts stay as they are: VlrVenda and decimal.Zero twice.

EnviaObs rebuilds listaImportaObs on every call but loops i up to ds.Tables.Count. It then reads column "Obs" at row i through ConvertValue.ToString. With a single table that yields only one note, whatever the row count. I change the bound to ds.Tables[0].Rows.Count so there is one entry per row of the first table. I still need to check that ConvertValue.ToString reads from the first table. An empty DataSet now throws on Tables[0], so that edge case needs a look. Tests should cover a multi-row order, checking that each item's quantity matches its line and that the notes list has one entry per row, in row order.